The per-frame move in AddForce_Hime is hard to read. It is full of chained assignments into temporaries that are never used (x2, y2, z2, position2, rotation2). Clean it up so the intent is obvious, while keeping the movement and rotation behaviour exactly as it is now.

Right now the method adds MoveX to the x position and writes it back, then re-reads the position, adds MoveY to y and writes it back. It then adds RotationZ straight onto the raw quaternion z component. Each step goes through chained assignments into locals like x2, y2, z2, position2 and rotation2, and none of them is ever read. They only add noise. I will assign the component and the struct directly and drop every unused temporary.

I am leaving the two separate position writes as they are, with the re-read of transform.position between them. I am also leaving the quaternion z arithmetic alone. The existing comment already flags that it is not an Euler angle, and changing it would change gameplay, which is not in scope. A quick check should confirm that the object still translates and rotates by the same amounts per call. Other files probably need the same cleanup and still need a look.